When several articles in a position are validated, they all end up sharing one working-day list. Any change made to one article's list shows up for every other article, and validation results get mixed across articles. Each article should get its own independent list of working days, so that its validation is not affected by the others.

In three places that fill validationDictionary, every article not yet in the dictionary is added with the same workingDays object as its value. That list is a reference type, so each of those articles points at one shared list. The else-if branch handles articles that are already present, and there the stored list is probably changed. Any such change, and anything later that edits a dictionary value, leaks into every other article added from the same workingDays, and into workingDays itself. That explains the cross-contaminated validation.

The fix is to store a shallow copy made with new List<WorkingDay>(workingDays) when an article is first added. This keeps the dictionary type and its callers as they are. The WorkingDay objects are still shared. If something mutates the days themselves rather than the list, that still needs a look. All three insertion sites need the same change. A test should build a position with two distinct articles, change one article's list in the dictionary, and assert that the other article's list and the original workingDays are unchanged.